Writing a single field's new value back to the database through `Helper.UpdateObjectToDb` is wordier than it should be. Every caller wraps the one value in an explicit object array, even though it is already passing the field name. This happens for every `OnlineStatus`, `SegmentOperation` and `ICDVersion` write in the DDS/DES/DEC status handling. The clutter hides the intent of these status-reset and status-change paths. I want callers to be able to pass the value or values directly, while existing array-based callers keep working and nothing changes in what reaches the server.

Today `Helper.UpdateObjectToDb` takes an `ObjectKey`, a `string[]` of field names and an `object[]` of values, matched by position. It hands them straight to `ClientServerConnection.Instance.UpdateObject`. In this file every call updates exactly one field. Each call builds a one-element name array such as `new[] { "OnlineStatus" }` and a matching one-element `new object[] { ... }` around the value. That pattern appears in many places:
- the startup reset of the DDS and its DES objects to Offline,
- the driver-stop path that marks the DDS Disabled and the DES objects Unknown,
- the DEC status update guarded by `dec.State != ObjectState.New`,
- the DDS status write that only happens when `_dds.OnlineStatus != oldStatus`,
- the `ICDVersion` write,
- the two `SegmentOperation` resets,
- `SetAllDecState`'s per-DEC write.

The need is readability only. There is no behavioural bug. The explicit array is pure ceremony, and it is the part of each line that distracts from which field gets which value.

I'll make the last parameter of `UpdateObjectToDb` a `params object[]`. The helper body stays the same: it still receives an array and forwards it unchanged. Callers can then pass `_dds.OnlineStatus`, `des.SegmentOperation` or `_dds.ICDVersion` as a bare argument. The compiler builds the same one-element array the code builds by hand today. I prefer this to adding a separate single-value overload. An overload would duplicate the fault-then-exception handling the helper shares with `PersistObject`, or need a forwarding layer, and callers would face two near-identical methods. `params` also keeps every existing caller that passes an explicit `object[]` compiling and behaving as before. That matters because other files probably call this helper too, and I would rather not be forced to touch them all at once.

I want to check the edge cases of `params` binding:
- If the single argument's static type is itself `object[]`, it binds as the whole array rather than being wrapped. None of the values here are arrays: they are enums and a string, so each is wrapped as intended.
- The enum values get boxed, just as they were when placed into `new object[] { ... }`.
- `ICDVersion` is typed `string`, which is not convertible to `object[]`. So even a null value would land as a one-element array containing null, not a null array. In practice it comes from `ToString()` on an int cast, so it is not null anyway.
- The names array and the values still line up one-to-one, so the by-position matching the doc comment describes is preserved.

Beyond this file, the helper signature itself has to change. Other callers elsewhere in the project probably still pass explicit arrays. They need no edits, but they could be simplified the same way later, and I'd want to look at them for consistency. I'll leave the `new[] { "OnlineStatus" }` name arrays alone. Turning those into `params` too is impossible, because only the last parameter can be `params`.

A test should pin down that a bare single value reaches `ClientServerConnection.Instance.UpdateObject` as a one-element `object[]` with exactly that value, boxed enum included. It should also check that an explicit `object[]` passed by an older caller arrives unchanged rather than being nested inside another array. I'd also keep a check that the returned `ServerResult` and the fault handling behave exactly as before, since the body is untouched.